After a password or token login, handlers that check the server's command list can run before the command versions are loaded. They then see an empty or stale list. The command list must be in place first so those checks are reliable for both login kinds.

`CommandVersionService` currently registers with `loginCachingService.Register` using only a name, the `Load` delegate and the two callbacks. Both callbacks refill `serverCommands` in place. Nothing in that call sets when the load runs relative to other login handlers, so the order is not guaranteed. I could try to order the registrations by hand, but that is fragile. Instead I pass `LoginType.Password | LoginType.Token` and `priority: 0`, which makes the ordering explicit and covers both login paths. I'll still look at how the caching service sorts priorities and whether equal priorities are stable.

In `Load`, I type `errorCode` as `ErrorCode` instead of `var`. The two branches, `AcmpErrorCode` and `AppErrorCode`, probably no longer share one inferred type, so every site that does this needs an explicit `ErrorCode`, either on the variable or as a cast on one branch. A test should check, for both login types, that the command list is filled before any dependent handler runs. It should also check that a failed load leaves the list untouched.